In the job tests, scenes 8, 9 and 10 each start with the same four steps: lever off, the item touches the stopper, a short run, lever on. Only the item name changes between them. This copied block makes the tests harder to read and easy to let drift apart. The opening should be written once, each scene should pass in its own item, and the behaviour should stay exactly the same.

Today Scene8Run, Scene9Run and Scene10Run each open by hand with Engine.Click("leverOff"), Engine.Touch on the item against "stoper11", Engine.Run(0.2f) and Engine.Click("leverOn"). The only difference between them is the item: "Cocunut1" in scenes 8 and 10, "bag1" in scene 9. I will move those four calls into one static helper that takes the item name and keeps the same order and the same 0.2 delay. Each scene method will then call it and carry on with its own steps, such as the wall or On/Off clicks. I am keeping the stopper name and the delay fixed inside the helper instead of passing them in, because every caller uses the same values.

The doc comment on Scene8Run describes the step as "lever on … lever off", but the calls themselves click leverOff first and leverOn last. I am copying the calls exactly as they are and not changing that order, because the scenes' expected end states probably depend on it. Nothing new needs testing. The existing scene tests, which compare Engine.Scene with the expected state, should pass unchanged, and that shows behaviour is preserved. Other scene methods in the file may have the same opening, and they are worth checking to see whether they could use the helper too.